Several list forms set up their DevExpress grids and read-only columns in InitializeComponent with long, nearly identical blocks. Each column repeats the same six assignments: caption, field name, name, not editable, visible and visible index. The grid controls repeat the same anchor, data source, location, main view, name, size and view collection setup. This makes the forms hard to read, and the copies can drift apart. I want each grid and each read-only column set up in one short, uniform statement per control, with the same runtime appearance and behaviour as today.

Right now the order list form sets up mSOHeaderGC in InitializeComponent line by line. It sets an anchor of Top, Bottom, Left and Right, binds mSOHeaderBS as the DataSource, places the grid at (12, 12) with a size of 750 by 496, makes mSOHeaderGV the MainView and adds that view to the ViewCollection. Then it configures nine columns, colSoNumFull through colIsVoided. Each column gets a Caption, a FieldName, a Name, OptionsColumn.AllowEdit set to false, Visible set to true and a VisibleIndex from 0 to 8. The only differences between columns are the name, the field, the caption and the index. The same pattern appears in the secondary address grid, the estimate header and detail grids, and the service detail grid on other forms.

This repetition is where the problem comes from. Nothing is broken at runtime, but every new column means copying six lines, and a missed AllowEdit or a wrong VisibleIndex is easy to overlook in a wall of near-duplicate text. I plan to route grid setup through Helper_Classes.cEditFormLayout.SetGrid and read-only column setup through SetReadOnlyColumn. These need to exist in that helper class, which still needs a look. SetGrid takes the control, view, binding source, name, anchor, x, y, width and height. SetReadOnlyColumn takes the column, its name, field name, caption and visible index. Anchor and geometry stay as parameters rather than defaults because the forms really differ here. The estimate header grid uses Top, Left and Right with no Bottom, and the estimate detail grid uses Top, Bottom and Left.

I could have built a single table-driven helper that takes an array of column descriptors for the whole view. That would compress things further, but it would hide which field each column object is, and it would break the one-statement-per-control shape that the surrounding designer comments still follow. A per-column call keeps each column readable on one line and keeps the this.colX references explicit.

The real risk is that this lives in designer-generated code. If the form is opened and saved in the Visual Studio designer, it may not understand the helper calls. It could then rewrite the section or lose the settings. That needs checking, and if it happens, the calls may have to move into a partial method or the constructor. Call order also matters. SetGrid still runs before mSOHeaderGV is configured, just as the assignments it replaces did. The view's own settings, such as ShowGroupPanel, Editable and the DoubleClick handler wired to mPrintButton_Click, stay inline and unchanged. Nested field names like Customer.Last_FirstName must pass through to FieldName without change.

Beyond this form, I apply the same two calls to the other grid forms. That covers the secondary address columns, the estimate header and detail grids, and the service detail grid with columns such as colBarcode. I only touch columns whose old setup matches the read-only pattern exactly. Any column with extra settings, like a format string or a repository editor, keeps its remaining assignments beside the call.

A test should build each affected form and check the result against the old values. For each grid, it confirms the Name, the Anchor flags, the Location, the Size, that the DataSource is the expected binding source, that the MainView is the expected view, and that the ViewCollection contains exactly that view. For each column, it asserts the Caption, FieldName, Name, AllowEdit being false, Visible being true and the VisibleIndex. This pins down the column order of 0 through 8 on the order list and catches any swapped argument between name, field and caption.